The page-size and download-size limits for queries are hard-coded numbers repeated in several places: 1000 rows per page for normal queries and 1,000,000 rows for downloads. They can drift apart, for example the download validator no longer matching what SetDownload sets. Each limit should be defined once and used everywhere so they stay consistent.

Today SetDownload forces _pageSize to the literal 1000000. DownloadQueryRequestValidator caps PageSize at the same literal, which its comment calls "matching SetDownload". QueryRequestValidator caps normal pages at a literal 1000. Nothing ties the copies together, so changing one without the others would make a downloaded request fail its own validator. The code already has a Constants.Options home, so I'll route all three spots through values there, MaxPageSize and MaxDownloadSize, instead of, say, private consts in each class, which would only move the duplication.

Those two values probably need to exist in Constants.Options with 1000 and 1000000 so behaviour stays exactly the same. Other places may use these literals, such as client paging defaults or documentation, and still need a look. The comments mentioning 1000 and 1,000,000 stay accurate only while the values do. A test should check that a request after SetDownload passes DownloadQueryRequestValidator, and that PageSize one above each maximum fails while the maximum itself passes.